When a building upgrade is ordered while that building is still busy with its queue, the player is told to wait, yet the upgrade's gold, wood and food cost is still deducted. A refused upgrade should leave the player's resources untouched.

When a field is clicked and food capacity allows it, the handler in SzkolenieJednostek charges the cost right away. It calls StanSurowca for slots 0 and 1 and StanZywnosc with koszt[q]. Only afterwards does it branch on rodzajPola[q] to decide between training and upgrading. For an upgrade field, if the owner's Budynek still has items in kolejka, the player gets the wait message, but the resources are already gone. I am keeping the existing capacity check and wrapping the three deductions in a condition. Training fields (rodzajPola false) still pay at once. Upgrade fields pay only when the owning Budynek's kolejka.Count is zero.

Making the refund happen inside the upgrade branch is an alternative, but it would spread cost handling across two places. A test should order training at the town hall and then an upgrade, assert the "Wait" message, and check that Gracz.surowiec still holds the amount left after the training charge. I still need to confirm that the upgrade branch's own queue check matches this condition.